When a firmware/motor file upload fails to open its file and then fails again on the delayed retry, nothing reports completion. Anyone waiting on the upload hangs indefinitely. A failed retry should end the upload as unsuccessful, so callers stop waiting and can react.

Today, when opening the file fails, the code resets Progress to 0. It then schedules a DeferredAction that calls this.Upload(ops, hookEvents: false) after SecondsToRetryAfterFailedOpen, and returns early. It deliberately does not set UploadComplete, so watchers keep waiting for the retried transfer. The retry's return value is thrown away. Upload apparently returns a bool, so if the second attempt also fails, nobody ever sets UploadComplete, Success or Progress. Any watcher blocked on completion waits forever. Presumably _isRetryingAfterFailedOpen is also left true, which would mark a stuck retry state.

I'll wrap the retry in a lambda that checks Upload's result. On false, it clears _isRetryingAfterFailedOpen, sets Success to false, sets Progress to 100 and sets UploadComplete to true, so watchers see a finished, failed upload. I'm keeping the early return and the single retry rather than looping, because repeated retries could spin indefinitely on a missing drive. I still need to check that Upload doesn't already set these properties on some failure paths, so completion isn't raised twice. A test should force both opens to fail and assert that UploadComplete becomes true with Success false. A second test should have the retry succeed and confirm the failure path is not taken.